Config sheets that reference assets (sprites and the like) sometimes get parsed before loading has registered the asset loaders, because managers and windows read their configs at start. Those asset lookups then come back empty. Sheet parsing should resolve its assets whenever it runs, before registration or after.

LoadAsset currently asks AssetManager.GetLoader(loaderName) for the loader. If that returns null it gives up, and if the loader exists but isn't loaded yet it loads it synchronously. The existing comment only covers the second case: parsing during loading, before the loader's own turn. It does not cover parsing that happens earlier still, when managers and windows read their configs at start, before AssetManager has registered anything. In that case GetLoader probably finds nothing, and every asset column resolves to null.

The fix is to stop depending on the registry. I'll take the loader asset straight from Resources under "AssetLoaders/" + loaderName. That is the same asset AssetManager registers, so loading it here should not create a second loader. The existing IsLoaded check and the synchronous Load stay as they are. I still need to confirm that AssetManager really loads from that exact path.

Tests should pin down three things. A fresh start must show sheet-driven assets, for example the box sprite name, with no errors. A sheet that is served from the server must swap the asset (market_box). After a restart the game must show the local one again.